In ProcessSettings, a batch whose connection opens but whose transaction cannot be started throws out of the method instead of being dropped. That can end the accumulating loop. Such a batch should be logged and dropped the same way as a batch whose connection fails to open, and the loop should keep going.

Today ProcessSettings opens the SqlConnection inside a try/catch. If Open throws, the catch writes the exception to the console and returns, so the batch is dropped and the loop continues. BeginTransaction is then called outside that guard, in a using declaration. If it throws, the exception escapes the method. Depending on the caller, it probably breaks the loop that the comment promises will go on. I'll check the caller to confirm.

I'll declare the SqlTransaction before the try, assign it from BeginTransaction right after Open inside the same guarded block, and widen the comment to say "connection or transaction". Disposal still has to be kept, so after the catch I wrap the variable in a discard using declaration.

I considered a second try/catch just around BeginTransaction. That would duplicate the same log-and-return handling, so reusing the existing block is simpler.

The same method appears in another file with an identical pattern, and it needs the same fix. A test should make BeginTransaction throw and check that the batch is skipped without an exception escaping and that the next batch is still processed.